The headset security toggles on the devices page do not report or track state correctly. Turning Facebook, the Oculus browser or the store off never changes the status label, and turning one on always reads "Status: On", even when a toggle was meant to switch the package off. The device's recorded settings are also never updated, so later logic that reads them sees stale values. Each On/Off button should leave both its label and the stored per-device setting matching what the headset actually reports after the command runs.

Right now ChangeSecurity runs "pm enable" or "pm disable-user" for a package over adb and looks for "enabled" in the output. Only then does it assign setting = newSet and set the label to "Status: On". Two things are wrong. First, setting is a plain value parameter, so the assignment only changes the local copy. deviceManager.deviceInfo.facebook, browser and store never change. Second, a successful disable-user reports a state of "disabled-user", which does not contain "enabled". So the Off buttons never update anything, and the hard-coded label could only ever say On anyway.

I'll make the setting parameter ref, so the caller's deviceInfo field is the thing that gets written. Then all six click handlers pass ref deviceManager.deviceInfo.facebook, browser or store. Returning the new value and assigning it at each call site would also work. But that spreads the "only on success" rule across six handlers, and a ref keeps it inside ChangeSecurity. For this to compile, those deviceInfo members have to be fields, not properties, and I still need to check that. I also need to check whether deviceInfo is a struct, because then the ref must reach the real instance and not a copy. For the success test, I'll match pm's "new state: " prefix, which covers both outcomes, and pick the label text from newSet. Any other output, including errors, still leaves the label and the setting alone. The early return for a bad serial, verb or package stays as it is.

A test should feed ChangeSecurity canned adb output. For "new state: disabled-user" with Setting.Off, it should check that the label reads "Status: Off" and that the caller's field becomes Off. For "new state: enabled" with Setting.On, both should show On. For error output, both should be left unchanged. A test should also confirm that the early-return path does not touch the passed setting.